A sutra info panel that is created and immediately given a sutra does not stay visible. Once its first frame runs it resets itself to empty and disappears. A panel given a sutra before that first frame should stay shown with that sutra's details.

Today `SutraBasicInfoView.Start` calls `SetSutra(null)` unconditionally. Start only runs on the first frame after the object is created. So when a caller instantiates the prefab and calls `SetSutra` with a real sutra straight away, the sutra is applied and the object is activated, and then Start comes along and clears it. The null branch of `SetSutra` probably deactivates the panel, which is why it ends up hidden. I could move the reset into Awake. But Awake does not run on an instance until it is active, so the ordering problem could come back in another form.

The simpler fix is a private `sutraAssigned` flag. The non-null branch of `SetSutra` sets it, and Start resets only when it is still false. Panels that never receive a sutra still start out empty as before. Calling `SetSutra(null)` later does not clear the flag, but that only matters for Start, which runs once.

The test should instantiate a fresh `SutraBasicInfo` prefab, give it property labels, and call `SetSutra` before stepping the engine. It should then assert that the object is still active after the first frame.